Merging one NPC's units into another that has no character maps yet leaves the target's character map list longer than its unit template path list. The source's maps land at the wrong positions. Maps should stay one-to-one with template paths so each unit keeps its own map.

At this point the source's UnitTemplatePaths have already been copied onto npcObj2, so npcObj2.saveData.UnitTemplatePaths.Length counts both the target's own paths and the copied ones. When npcObj2 has no CharacterMaps, the code builds a null-filled array at that full length and then appends npcObj1's maps after it. The result is roughly the source's map count too long. The source maps sit after every copied path rather than beside them, so index i of CharacterMaps no longer matches index i of UnitTemplatePaths.

The fix is to size the placeholder array to the target's original path count, which is the current length minus npcObj1.saveData.UnitTemplatePaths.Length. That way, appending the source maps fills exactly the copied slots. I could instead move this block before the paths are copied, but subtracting keeps the ordering as it is and touches less. The comment needs updating to match. This assumes the source's maps line up with its own paths, which probably still needs a look.

A test should merge a source that has maps into a target with null maps. It should check that both arrays end up the same length and that each source map sits at the index of its copied path.